The Thai flat-file test seeds gateway path settings itself. It overwrites the XML and backup gateway path rows with its own relative paths right after P10.Arrange(). That setup belongs in the shared arrangement, so every test starts from the same consistent paths and this test stays focused on listing the flat file by its reference.

Right now ThaiScheduleFlatFileIsListedWithItsReference calls P10.Arrange() and then runs two updates. One sets sent_path, receive_path, send_received_xml, path_receive_text_file and auditlog_path on xml_doc_path_app. The other sets the same values on backup_gateway_app where flag_default = '1', renaming the column to send_receive_xml. After that, the test builds CUSREP95.TXT under UI.AppDir's Txt folder from cusrep_flat.txt. Doing this per test duplicates environment setup, and other tests that touch these paths probably need the same values. The updates don't belong with what this test is asserting.

I'll drop these updates from the test and rely on P10.Arrange(), which needs checking and probably extending, to set the same five columns on both tables. It has to keep the send_received_xml versus send_receive_xml naming difference and the flag_default = '1' filter. The test should still show the flat file listed with sRef. Any other test that set these paths itself should be checked and cleaned up the same way.